The GraphQL endpoint has to move to the newer GraphQL.NET release with its separate Newtonsoft JSON package. The current code targets APIs that are gone in that release, so the host no longer builds. Queries, variables and error responses should keep working as they do today.

Right now the query handler turns the posted variables into executor inputs with the old `ToInputs()` extension and passes them to the executer through `c.Inputs`. After the upgrade that extension is gone, and execution options take variables through `Variables`. The JSON-to-Inputs conversion now belongs to the serializer package, so I read the variables node with `GraphQLSerializer.ReadNode<Inputs>` from GraphQL.NewtonsoftJson. Schema, query text, operation name and the throw-on-any-error behaviour stay as they are.

The same upgrade affects other places. `ResolveFieldContext` moves into the `GraphQL` namespace. Argument values now need `.Value`. The dependency resolver has to become an `IServiceProvider` that returns null for unresolvable types. Result serialization needs the Newtonsoft execution result and error converters. A test should post a query with variables, including an empty or missing variables object, and check that the arguments reach the resolvers and that errors still come back as a 400 body.